The club picker for the club association page property breaks when the stored value is not in its list of published clubs. This happens when the property is empty or when the stored club has since been unpublished. Editors then cannot open or edit the page. The picker should fall back to its placeholder in those cases. It should still preselect a stored club that is published.

Right now the control fills _dropDownListClubs with one item per club, labelled with the header and ID, and then sets SelectedValue to property.Number.ToString() whenever the property is non-null. The existing comment already admits that setting a value that is not in the list throws, which happens for an unpublished club. An empty property reads as number 0, which is probably never a list value either. So a freshly added property hits the same failure. I could catch the exception, but checking with Items.FindByValue before assigning is clearer and leaves the placeholder selected. I'll move the comment into that condition so it explains both the empty and the unpublished case.

The test should build the control with a PropertyClubAssociation in two states. First with a null value, where the selected value should be the placeholder's "-1". Then with the ID of a club added through ClubHandler, where that ID should be selected. I still need to confirm that a newly added club counts as published for the list's query. I grab the drop-down with FindControl("dropDownListClubs") before calling DataBind.